The MQTT publishing code always connects to the broker URL passed in, which defaults to a public test host. That makes it impossible to aim the service at a local or in-process broker for tests or deployments. The broker host should be configurable from the environment, and the code should build against the current MQTTnet client API.

Right now Run creates its client with MqttFactory and connects with WithTcpServer(url, port), where url defaults to test.mosquitto.org. The code also pulls in the MQTTnet.Client and MQTTnet.Client.Options namespaces. The MQTTnet version we are moving to provides client creation through MqttClientFactory, with the client types in the root MQTTnet namespace. So those usings go, and the factory becomes MqttClientFactory.

For the host, I read an MQTT_HOST environment variable and fall back to the url argument when it is unset. This keeps existing callers and the default working. I could instead read it from IConfiguration, but the channel subscriber in Program uses the same env-var fallback, and test fixtures can set it directly, so I stay consistent. The port is left as passed in. A test should start an in-process broker on loopback, set MQTT_HOST to 127.0.0.1, and check that messages published through Run arrive there.